The crew panel's era mapping and the era picker's labels use different, outdated names for the two steam eras of RailroadEra. Both should follow the enum's current steam members, EarlySteam and LateSteam, so steam-era layouts get Steam crew vocabulary and "Early Steam"/"Late Steam" labels again.

CrewEraLabels.FromRailroadEra maps RailroadEra.Pioneer or RailroadEra.Classic to CrewPanelEra.Steam, and its doc comment names the same pair. EraOption.For, in another view model, instead matches RailroadEra.Early and Late for its steam wording. The two places cannot both match the enum's steam members. Both should name EarlySteam and LateSteam, and the doc comment should follow. I keep the switch's shape as it is: Transition maps to Transition, and the discard arm still sends any other value, including an undefined cast, to Modern. Using the enum names directly keeps the compiler checking the mapping, which a string or ordinal lookup would not. This file also needs NorraTia.App.Services imported, probably because a type it uses now sits in that namespace. I still need to check which one.

Tests should pin EarlySteam and LateSteam to Steam, Transition to Transition, and an out-of-range cast to Modern. For EraOption.For they should check the "Early Steam" and "Late Steam" text ahead of the parenthesised year range.